In the design window, the Properties window for a selected main menu's "Items" property should show "(Items)" and open the main-menu collection editor. The designer's "Help Panel" verb should actually bring up the help panel. Today the end-to-end check of the design window only covers three things: the visual designer appears, the pane lists an added menu under the module, and the Properties window follows the tree selection. These two behaviours (J20 and J22) are not verified, so a regression in either would go unnoticed. Extend the design-window check to cover both.

The existing test, DesignWindowShowsTheVisualDesignerItsPaneAndTheSelectedComponentsProperties, drives Visual Studio through UiRobot. When the "ADXIEBarModule [Design]" window appears it checks the designer surface and adds a main menu. It then selects that menu's node in the pane's tree and records the PropertyGrid's SelectedObject. Afterwards it asserts only that the surface appeared, that the menu's parent node is "adxieBarModule1", and that the grid shows the same menu. It never looks at the individual grid rows and never exercises the Help Panel verb, so J20 and J22 stay unproven.

To reach the "Items" row I walk up from grid.SelectedGridItem to the root and flatten the tree recursively with a small Flatten helper. The row could sit under a category node, so scanning only the top-level items would be fragile. I keep that GridItem so the assertions can run after the window closes. From it I check that its PropertyDescriptor's Converter renders the value as "(Items)". I also check that GetEditor for UITypeEditor returns an ADXIEMainMenuCollectionEditor. Going through the descriptor tests what the attributes declare, which is exactly what the Properties window uses, without having to open a modal editor.

For the help panel, the catch is that the verb toggles a checked button, and the saved layout may already have it checked. One invocation could therefore hide the panel instead of showing it. So I run Verb(window, "Help Panel") once. If the DesignerSurface's IsHelpPanelVisible is still false, I run it again. Then I read the BottomLayout's HelpPanel.Visible. That makes the result independent of prior state. The surface and layout probably need to expose IsHelpPanelVisible and HelpPanel, and the converter and editor must be attached to the Items property. Those changes live in other files and still need a look. The test pins down the "(Items)" text, the editor type, and a visible help panel.